Scenario properties for wells and nodes are fetched in several inconsistent ways. One of these, the gas-lift TGLR check on a well, calls the well as if it were a function with a bare Boolean, which makes it hard to tell what is being read. I want per-scenario lookups written one uniform way and the TGLR check to say plainly that it reads the well's minimum gas-lift TGLR, with well counts and TGLR results unchanged.

In NodeProperties, the well-count sums walk Node.ChildNodes. For each base-type child, they read its WellProperties for Me.ParentScenario through ChildNode.Properties(...). One version adds WellCountContribution directly. The other skips children whose Status is NodeStates.Disabled. In the TGLR branch, a base-type Node is cast to Well and called as DirectCast(Node, Well)(False). That only works through a default member, and nothing at the call site shows it is GasLiftMinimumTGLR. The related code in Scenario is moving to indexing an entity directly by scenario, for example ModelEl(Me). Once that happens, a well called with an argument should mean "the well's properties for this scenario". A leftover Well(False) would then be confusing or misread.

So I index children by scenario the same way, ChildNode(Me.ParentScenario), and name GasLiftMinimumTGLR(False) explicitly rather than relying on a default member. The Node gas-composition code makes the same change for its CurrentGOR. The Disabled filter and the "> 0 then return 1" test stay as they are. Tests should confirm that both sums still give the same totals with a disabled child well present. They should also confirm that a base well with a positive minimum TGLR still yields 1.